The curve editor's conversion helpers between basic and advanced SD-510 cam profiles no longer compile against the reworked drive-curve model. The old advanced cam variants (single-block, multi-block and line-planner) are gone, leaving one advanced cam profile curve type. The "no sub-type" value has been replaced by `Standard`. The helpers still check compatibility and build new basic or advanced profiles from the old names. They need to build again and keep converting profiles in both directions, so that users can still switch a cam profile between basic and advanced in the editor.

Today this file decides whether curve data can be turned into a given `IsdCurveType`. It does this with a three-step check. If the types are equal, it answers yes. Multi-block and line-planner are treated as compatible with single-block, but incompatible with each other. A single-block cam moving to multi-block gets its segments inspected one by one. The three `Convert` overloads build a fresh `AdvancedCamProfile` or `BasicCamProfile`, always passing `IsdCurveSubType.eIsdCurveSubType_None`. These are basic to advanced, labeling to advanced, and advanced to basic.

The business-logic side now has one advanced cam profile type, `Isd510AdvancedCamProfile`, instead of the three variants. The sub-type's default is called `Standard`. The new abstract `IsdCurve` base chains its shorter constructor to `IsdCurveSubType.Standard`, so `Standard` is the neutral value these profiles should carry. Every reference here to `eIsdCurveCamAdvanced_SingleBlock`, `_MultiBlock`, `_LinePlanner` or `eIsdCurveSubType_None` now names something that does not exist.

I'm keeping this edit mechanical. Each old advanced variant maps to `Isd510AdvancedCamProfile`, and each `eIsdCurveSubType_None` becomes `IsdCurveSubType.Standard`. The method keeps its shape. I could rewrite the compatibility check from scratch around the basic/advanced distinction, which the wizard's `Isd510CamProfileType` already expresses. But this is a build-restoring pass across many files, and I'd rather not mix a behavioural redesign into it. The `Convert` bodies need only the sub-type argument changed, because name, filename and version are copied exactly as before.

I have to be honest about what the mapping does to the check. Once every variant is the same value, the two extra clauses in the first `if` only repeat the equality test. The "incompatible elements" branch can only fire when both types are `Isd510AdvancedCamProfile`, and that case has already returned true. The single-block-to-multi-block branch, with its per-segment inspection, is unreachable for the same reason. So any advanced-to-advanced request is now accepted without looking at the segments. That is a real change in behaviour, not just a rename, and it needs a follow-up look. Either the segment check should hang off some other property of the new model, probably the sub-type, or the dead branches should be removed deliberately rather than left looking meaningful.

Other places need attention too. The rest of the editor probably still uses the old enum names: the elements that create and display advanced cams, the tree and menu code that offers conversions, and the cam profile wizard that now sets `m_Curve.CurveType` from the chosen profile type. Those all need the same mapping. Any switch over `IsdCurveType` that had separate cases for the three variants will collapse and must be checked for duplicate labels.

For tests, converting a basic cam profile to an advanced one should give a profile whose sub-type is `Standard`, with the source's name and filename preserved. Converting back should give a `BasicCamProfile` with the same name. The compatibility check should answer yes for advanced to advanced, and a test should pin that current outcome down so a later fix to the segment check shows up as a deliberate change. The existing serialize/parse round-trip helper in the drive-control tests is a natural way to confirm that converted profiles still serialize cleanly.